Code running as a service, or on behalf of another user, has no way to ask where a particular user's Documents, Desktop, Downloads, local AppData or roaming AppData folder is. Environment-based lookups give the folders of the account the process runs as, not of the logged-in user. Redirected folders and per-user profiles make guessing paths unreliable. We need a way to get these shell folders' real paths for a given user token, or for the current user when no token is supplied.

Right now KnownFolders only exposes fixed system locations, such as the native Program Files folder. Nothing resolves per-user shell folders. Callers probably fall back on Environment.GetFolderPath, which always answers for the identity of the current process. A service that acts for the console user, which other parts of this library are starting to do with user tokens and CreateProcessAsUser, therefore gets the wrong profile.

The right primitive is SHGetKnownFolderPath, since it takes an hToken. The older CSIDL APIs also take a token, but they are deprecated and return paths through fixed-size buffers. I'll add a small public KnownFolder enum so callers don't handle raw GUIDs, and map each member to its KNOWNFOLDERID inside a private GetId. Personal maps to Documents, and the default branch covers it. The public surface becomes GetPath(KnownFolder, IntPtr userToken), with IntPtr.Zero meaning this process's user.

The shell allocates the returned string with CoTaskMemAlloc, so it has to be freed with FreeCoTaskMem in a finally block. Freeing a zero pointer is harmless, and on failure the out value should be null, so it is fine to free it whatever the result. Any failing HRESULT becomes an exception through Marshal.ThrowExceptionForHR rather than a null return. That matters when a token's profile isn't loaded and the shell can't resolve the folder. The P/Invoke needs the GUID marshalled as LPStruct, meaning passed by reference. Tests should check that with a zero token each folder matches Environment.GetFolderPath for the same folder. Downloads needs a different check because it has no SpecialFolder equivalent. A bogus token should also throw rather than return garbage.